Models on every platform render at the wrong level of detail. The quality profiles set the maximum LOD level to 400 (Android: 200), far beyond any real LOD index, so LOD groups likely don't use their detailed meshes. All profiles, including Android and iOS, should allow the full-detail LOD again.

The desktop profile and `setIosQuality` set `QualitySettings.maximumLODLevel` to 400, and `setAndroidQuality` sets it to 200. In Unity this property is an LOD index: LOD levels below it are skipped. Real LOD groups have only a handful of levels, so 200 and 400 probably force every LOD group onto its coarsest mesh, or at least block the detailed ones. Those numbers look like they were meant for a shader LOD setting, which uses values on that scale. That would also explain why Android was given the smaller number as a lower-cost option.

The fix is to set `maximumLODLevel` to 0 in all three profiles, so LOD0 is allowed and the normal distance-based switching applies. I am not adding a separate lower cap for Android, because the old difference between 200 and 400 was never a meaningful index. That means the Android doc comment has to lose its claim about 200 versus 400 and keep only the note about no anti-aliasing. If any code depends on the shader-LOD meaning, it still needs a look elsewhere. A test should check that each profile leaves `maximumLODLevel` at 0 and that a sample LOD group shows its LOD0 mesh up close.